The language provider interface is still called IMtsLanguageProvider, a leftover name that no longer fits the product. It should be IObmenoLanguageProvider everywhere it is looked up. That includes this plugin dialog's ApplyLanguage, so the dialog keeps getting its button and label texts once the old name is gone.

Right now ApplyLanguage asks ServiceLocator for an IMtsLanguageProvider. It then calls GetStatement three times to set the texts of okButton, cancelButton and nameLabel. The section and key arguments come from StringResources.CryptoHelper.DecryptPayloadText calls, and I leave those alone. The interface is being renamed to IObmenoLanguageProvider across the code base. Once the old name is gone, this file stops compiling unless I update both the local variable type and the generic argument. Keeping a forwarding alias under the old name would avoid touching every caller, but the other callers are being updated to the new name too, so an alias would only prolong the stale name.

This method does not check service for null before using it, which differs from many sibling ApplyLanguage and loadLanguageTexts methods. The rename does not change that behaviour. The other call sites also have to move, including the fully qualified Engine.Utility.Language reference in the FTP registration. Any service registration of the provider probably needs a look as well. A test should confirm that the dialog's buttons and label still get translated texts when a provider is registered under the new interface.